Two gameplay problems need fixing. When the timer runs out, points from objects knocked down in the combo still in progress are lost, so the game-over screen shows too low a score. Mouse look also has no vertical limit: holding the mouse up or down keeps pitching the camera past straight up or down until it flips. Pending points should count toward the final score, and pitch should stop at fixed limits.

Today NewMouseLook applies IV times the Mouse Y axis times sensitivityY as a raw rotation every frame, with nothing bounding the result. Steady input keeps adding pitch. I want to clamp the step instead. I can read the current pitch with Mathf.DeltaAngle(0, localRotation.eulerAngles.x), which turns the wrapped 0–360 value into a signed angle. Then I clamp the step between minY − pitch and maxY − pitch. Clamping eulerAngles.x directly is wrong because the wrap means a small upward pitch reads as something near 360.

In the test, one frame moves the camera 10 degrees, giving 350 or 10 depending on inversion. I then zero Mouse X and run nine more frames. Unclamped, that would reach 100 degrees off level. Clamped, it should settle at 85 when inverted and at 275 (−85) when not. That probably matches the configured minY and maxY, which I still need to check. I'll rename the test to say it covers the limits.

For scoring, the game-over branch in RoomManager sets gameOver and shows the final screen without folding in the pending combo. I'll bank score plus scoreMultiplier times tempScore there, the same way a normal combo would be cashed. The existing game test can pin this down. It knocks a Lamp worth 300 onto the floor just before forcing the timer to expire, then expects the final screen to read 800 instead of 500.